When a controller command fails before it gets the per-host lock, because the host name is blank or the wait is cancelled, the cleanup still frees that lock. This over-releases it, so later commands to the same controller can run at the same time. A command should only ever free a lock it actually took.

Today ExecuteSingleCommand looks up a SemaphoreSlim in SemaphoreSlims by a key built from HostName, Port and Recipient, and awaits WaitAsync with the cancellation token before calling the base implementation. The finally block repeats the lookup and calls Release whenever an entry exists. If WaitAsync throws OperationCanceledException, the semaphore was never entered, yet finally still releases it. That pushes the count above its intended value, or throws SemaphoreFullException if a max count is set, which would then mask the real exception. The same happens if the ControllerException for an empty HostName is thrown, and probably if anything else before the wait throws, whenever a matching entry exists for that key.

My fix is a local flag, set to true right after WaitAsync returns. Finally only releases when the flag is set. I'm keeping the second lookup by key rather than holding on to the semaphore reference, to keep the change small. A test should cancel the token while another caller holds the semaphore, then check that the count is unchanged and that no second caller gets in early.